In PopUpManager, the setup code that stretches each pop-up to fill its parent uses the locals trans1 to trans4. These names say nothing about which pop-up they hold. Each local should be named after its pop-up (purchase, successful purchase, transparency, continue screen) so readers can tell them apart at a glance. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Right now the block takes the RectTransform of purchasePopUp, successfulPurchasePopUp, transparencyPopUp and continueScreen into trans1, trans2, trans3 and trans4. It then sets offsetMin and offsetMax to Vector2.zero on each, the same thing the loop just above does for rect. The numbered names force a reader to look back at the GetComponent call to know which screen is being reset. They also make a copy-paste slip, such as resetting trans2 twice, easy to miss. I'll rename each local after its source object: purchaseRect, successfulPurchaseRect, transparencyRect and continueRect. I'm keeping four explicit pairs of lines rather than folding them into an array and a loop. A loop would be a structural change, and this pass only fixes naming. The other files in the same cleanup also only rename locals or a method, or drop unused locals.

The renames are local to the method, so nothing outside needs to change. I should still scan the rest of the method for any later use of trans1 to trans4, probably none, so the build doesn't break. There is no behaviour to test. A compile plus a quick check that each pop-up still fills its parent is enough.